The program editor form still reaches the connected device through the old `VelvaLin` name. Elsewhere the project is moving to the DMXface naming: the library module, the main device form and the program-line parser. This form's list-building code is now out of step with them. I want it to use the same shared device object as those files, so the project builds and reads under one name. Every version-dependent entry, every port-picker mask and the charbuffer length list must behave exactly as they do now.

When a parameter cell is edited, this part of the form fills `lstSELECT` or sets up a port picker. Every version check and port count it makes reads state from `VelvaLin`. For the IN port picker (and case 9, the OUT port picker), it first checks the firmware `Version` against 5.15. Only from 5.15 on does it look at `INPORT.Count` or `OUTPORT.Count`. A count above 16 sets `SHOWmask` to 16777215, above 8 sets it to 65535, and anything else gives 255. The other entries depend on the version or on the device. Those are the LCD "to sender" and "to changer of busstate" targets (5.27 and 5.5), the `CHARBUFFER_LENGTH` loop, the conversion and backconvert tables (5.31), the fourth `FX_LAYEROPTION` (5.22), the "Move all at change" entries (5.21), the NTP table conversion (5.29) and the charbuffer targets after the layers (5.31). All of them read the same object.

The problem is naming, not logic. The library module is becoming `DMXfaceLIB`. Its list code already reaches the device as `DMXFACEconsole.DMXface` instead of `VELVALINconsole.VelvaLin`. The device form's offline inport handling and timer masks use that path too, and so does the parser in the other part of this partial class. Once those files move, the bare `VelvaLin` here is the odd one out. Once the old name goes away it probably stops compiling, so every reference in this form has to move together.

I will write the fully qualified `DMXFACEconsole.DMXface` at each use. That is the form the companion files use, so searches and later refactors find one spelling. I could add an import alias or a short local property that keeps `VelvaLin` as a second name for the new object. That would shrink the edit, but it leaves the old name alive in this one form, which is what I want to get rid of. Caching the object in a local variable at the top of the handler would also change when the object is read. Right now every check reads it fresh, and I'd rather not alter that in a rename.

Behaviour has to stay exactly the same. All the comparisons keep their direction and their thresholds: `>= 5.15F`, `>= 5.27F`, `>= 5.5F`, `>= 5.31F`, `>= 5.22F`, `>= 5.21F`, `>= 5.29F`. The port count tests stay at `> 16` and `> 8`. A `CHARBUFFER_LENGTH` of 0 or less still gives an empty list, because the loop starts at 1. Case 85 still adds its conversion entries before the backconvert tables, so the list indices still shift with the version. The click handler keys on the text for that reason, and this rename doesn't touch that.

Other places still need a look. The rest of this partial class, and any other form that says `VelvaLin` or `VELVALINconsole`, must follow, or the build breaks. I also need to confirm that `DMXFACEconsole.DMXface` really exposes `Version`, `INPORT`, `OUTPORT` and `CHARBUFFER_LENGTH` with the same types. It probably does, given how the parser and library already use it. Designer files and resources might carry the old name as well.

For tests, the main check is that the project compiles with the old identifier gone. After that, the picker masks should be pinned down. With the version at 5.15 or above, 8, 9, 16 and 17 ports should give 255, 65535, 65535 and 16777215, and a version just below 5.15 should give the 8-port result whatever the count. The version-gated list contents should be checked on each side of every threshold, especially case 85's entry count and order, and the charbuffer list should be checked when `CHARBUFFER_LENGTH` is 0.